Several rule behaviours are wrong or untested. The older flag properties miss green when it follows another flag, as in "white, green", and raise red whenever "checkered" is shown, because the word contains "red". In a two-class race we need proof that a lapped car's interval is right, that the relative shows only the player's class, and that gap colours work once the player's first position change no longer hides them. The leaderboard rows must follow positions worked out between 10 FPS passes. The dash page must start correctly after another game stopped first.

I begin with the older flag block. Red is set with flagsNew.Contains("red"), so any flag text that holds "checkered" also lights the red flag. Green is set only when "green" matches at the very start, or through "(^\b) green", which also needs the start of the text. A combined string like "white, green" therefore leaves green false. The existing rule test asserts exactly that false. So it locks in the bug, and its name says green is read "only as the first flag".

The fix for green keeps the start-of-text match and adds a plain " green(\b)" match. That catches green after any space, and the trailing boundary still stops "greenHeld" from matching. For red, a word-boundary match on "red" is enough. I don't want to split the string into tokens, because that would change the other flag checks as well. The test gets a new name, asserts green true for "white, green", red false for "checkered" and red true for "red". The existing yellowWaving checks stay as they are.

Next is the two-class leaderboard. The frame has six cars, player 3 and two classes, with the other class on a 100 s estimated lap. Car 4 sits 2.53 laps behind car 0. Its interval should be two whole laps of 100 s plus 45 s into the lap, less car 2's 3.6 s, which is 241.4. An interval that ignores the whole laps, or uses the player's class lap time, would give a different number. The relative must stay inside the player's class: car 1 is the ahead slot at 3.6 and car 5 is the behind slot at -3.6.

For the gap colours, the player's first position change suppresses colouring for a while. So I wait, move car 5 closer, and expect the in-class car behind to turn #FFB40800 while the car ahead, whose gap holds, stays Transparent. The exact timing of that suppression is in the plugin, so the waits only need to be long enough to cover it. The test does not pin the window down.

The row-ordering case depends on pass rates. The player passes car 0 on a 10 FPS pass. Then a 1 FPS pass alone re-orders the cars. The following 10 FPS pass has to fill both the full and the class rows from that new order, not from a stale one. Driver 1 must then be first in both the overall and the class leaderboard. The Wait values 960, 70 and 110 are picked so each pass happens in that order, and "Updates" is set to 1 for the passing frame. The logic that fills the rows probably needs a look, to make sure it reads the order the 1 FPS pass produced.

The dash-page test gets a new case. After Start(), GameRunning goes true and then false before any iRacing frame arrives. A race frame follows, and ActionA should land on page 2. That covers the game-stop reset running before the plugin has seen iRacing, which probably leaves the page state uninitialised. Alongside these rule tests, related fixes probably go into other files in the same change. Those fixes cover FuelToAddMode being pushed from the setting, no sector start on the first change, two ahead and behind distance slots, and the nearest slow or stopped car. Their tests belong in JobTests, not here.